The product catalog form is annoying to use and sometimes breaks. If I tab through or click out of Codigo, CodigoBar or Descripcion before pressing Nuevo, I get the "haga click en el boton NUEVO" warning even though I typed nothing. Leaving the sale unit field while the purchase price is blank throws an error. The product grid also does not always refresh cleanly when its data is reloaded, and any image columns should display properly. The warning should appear only when something was actually typed, a blank price should be ignored, and the grid should reload cleanly every time.

Right now the Validated handlers for Codigo, CodigoBar and Descripcion check only save = False And PassReg = False. Validated fires whenever focus leaves the field, so just moving the cursor through empty boxes before Nuevo pops the message box, and Descripcion is cleared for nothing. I want the guard to require text in the field as well. Codigo_Validated serves two controls, so I test sender.Text rather than naming one box. Descripcion_Validated can test Descripcion.Text directly. The same empty-field guard belongs in the matching handlers of the personnel, product and customer forms so they all behave alike.

UDMVta_Validated calls CDbl(PrecioC.Text) in both branches with no Try, so an empty purchase price raises an exception as soon as the sale unit loses focus. The simplest fix is to leave the handler at once when PrecioC is empty. A Try around the whole block would also hide bad input and leave PrecioV in an unclear state. After this, an empty PiezasXuni or a non-numeric PrecioC can still throw, and a PiezasXuni of 0 still gives infinity. The comment above the division needs rewording so it no longer lists an empty PrecioC among the failures.

For the grid, three places refill dset1 and point BindingSource1 at the new DefaultView. Two of them also assign BindingSource1 to DGVProds.DataSource. The third never reassigns the grid and relies on its earlier binding. I plan to set DGVProds.DataSource to Nothing first and then bind it again in all three places. That way the auto-generated columns are rebuilt from the new table rather than carried over. After binding, I call the shared ColumnasImagen routine with the grid and the table, the same way the personnel and customer forms do. I still need to check what that routine does with each column before I rely on it here. Any later code in these blocks that refers to columns by index should probably be looked at too, since the columns are regenerated.

Tests should check the following. Leaving an empty Codigo, CodigoBar or Descripcion without Nuevo shows no message. Leaving one that has text still warns and clears Descripcion. Leaving UDMVta with PrecioC blank throws nothing and leaves PrecioV unchanged. Reloading the grid repeatedly through each of the three paths keeps the grid bound to BindingSource1 with the expected columns.